Loading a record whose `report` column is NULL quietly hands back a half-filled object instead of the record or a real error, because the failure is swallowed. Also, after a newly inserted record gets its id, its status still looks new, so it risks being inserted again. NULL reports should load cleanly, real load errors should surface, and saved records should read as persisted.

Right now the read path casts `row["report"]` straight to `byte[]` to copy it into `dto.report`. When the column is NULL the value is `DBNull`, the cast throws, and the catch block returns the partly built `dto`. That object has `idx` and `accno` set, but its `Status` is never set to `eStatus.Readed` and `report` is missing. The caller can't tell it apart from a proper load. I'll guard the copy with a `DBNull.Value` check, so a NULL report just leaves `dto.report` at its default and the rest of the record loads normally. I'll change the catch to rethrow so any other failure reaches the caller. The catch now does nothing but rethrow, but I'll keep it as it is.

On the save side, the new-record branch sets `dto_.idx` from the returned `Id` but leaves the status alone. I'll set it to `eStatus.Readed` there, so a later save probably won't insert the record again. Tests should cover three things: a NULL report loads with `Readed` status and no report, a non-NULL report comes back byte-for-byte, and a freshly saved record carries its new idx with `Readed` status.